The RAG attachment test in ChatAttachmentTests sets RagServerPort to a free port, and when it finishes it forces the port to a fixed 5214 instead of restoring the value it found. If the app or fixture used any other port, later tests in the same process see altered global settings. The test should leave the port as it was.

The test turns on AppGlobalSettings.UseOllamaRag and points RagServerPort at AppFixture.FreePort() so the mini RAG server doesn't collide with anything. The finally block then resets the port to a literal 5214. That is probably the current default, but it is a hardcoded guess. The settings are process-wide, so if the default changes, or the fixture or another test configures a different port, this test quietly corrupts shared state for everything that runs after it. I'll capture RagServerPort into a local before overwriting it and restore that in finally, so the test no longer depends on knowing the default.

UseOllamaRag is still reset to a fixed false. I'm leaving that alone for now, though the same capture-and-restore pattern would suit it. In the server code I'm also dropping the Where(t => t.Length > 0) filter after the Split. The RemoveEmptyEntries and TrimEntries options already discard blank lines, so the filter does nothing. The test should still check that the RAG path answers from the three-line text file and that the port matches its earlier value afterwards.